The Build method on the operation result builder names its parameters forwardEvent, revertEvent and affectedObjectTypeId. These names do not match the terms the collaboration core uses elsewhere, such as "applied", "reverted" and DataTypeId. Callers using named arguments find them misleading. The parameters should say plainly which event fires when the operation is applied and which when it is reverted, and that the last one is a data type id.

Build takes two EventArgs and an optional DataTypeId. It null-checks both events and refuses a second build. It marks itself built before anything can throw, then wraps each event in a ChangeDescription together with the type id, and creates the OperationRevert. The logic is fine; the parameter names are the problem. "Forward" and "revert" hide that these are the events raised after the operation is applied and after it is reverted. "affectedObjectTypeId" reads as a different concept from the DataTypeId it actually carries, which is also the name the new state interfaces use. I rename the parameters to eventOnOperationApplied, eventOnOperationReverted and dataTypeId. I also update the nameof arguments so ArgumentNullException reports the new names.

The local names forwardEventDescription and revertEventDescription can stay, since they are internal. Behaviour is unchanged. Any caller passing these arguments by name breaks, so I need to search for named-argument call sites and fix them. A test should check that passing null for each event throws with the matching new parameter name, and that a failed build still blocks a second Build call.